The flags on a configuration row's control value have names that mislead. One bit that means "this row has pending changes" shares its name with the Save operation, and the bit that marks a row as persisted or locally saved is named like a data-field marker. The scope bits read as scopes though they mark which key columns apply. Readers misjudge which rows Save writes. I want names that say what each bit means, with unchanged behaviour and stored values.

In the save loop, each row's INI_Control is read. When both the persistence bit and the pending-change bit are set, the pending-change bit is cleared. If a program or user key bit is present, the row's key values are prepared for the database write. Every row then gets its control value written back, so processed rows lose the pending bit even when the database write is skipped. The move routine ORs the pending bit into the target control before AcceptChanges, so the next Save carries the moved row. Under the current names DataField, Save, ProgramScope and UserScope, the pending bit and the Save method share a name, and the rest hide their meaning.

I am renaming the ConfigControl members rather than adding new ones or changing bit values. DataField becomes SaveLocal, Save becomes Modified, and ProgramScope and UserScope become ProgramKey and UserKey. Keeping the numeric values is what matters, because INI_Control is stored in the database and locally, and existing rows must decode the same way. I still need to look at where the enum is declared to confirm each renamed member keeps its value. The comments here refer to the bits by name, so I'm updating them in the same pass.

Every other use of these members across the project has to follow the rename, probably including the enum declaration itself and callers that set or test these flags. A test should check three things. A row flagged SaveLocal and Modified is written and comes back without Modified. A row without SaveLocal is not written. A moved row ends up with Modified set after AcceptChanges.